Each UI test class carries its own copy of the teardown that closes the main window, its child windows and the project, and the copies do not agree on order. I want one shared teardown that every test uses, so each test leaves no open project, window or global main-form reference behind for the next one.

In this file, the private Done helper closes the project first, waiting on Workers. It then closes each of main.MdiChildren, disposes bar_manager and the form, and clears MAIN_FORM.frm_main_obj and PROGRESS.frm_main_obj. WizardTests has its own Done that closes the children before the project. FactorsTests, ResultsTests and ExchangeTests do the same cleanup inline, and ExchangeTests never closes the children at all. Every fix to teardown would have to be made in each copy, and the copies have already drifted apart.

I am moving the cleanup into the shared Workers module as CloseMain, next to Wait. There it closes the children while the project is still open and only then closes the project. That removes the private Done here, and each Finally block calls the shared helper. The order change is the one real behavioural difference for these tests. So I still need to check whether any child window's close handler expects the project to be gone already; it probably does not, since WizardTests already runs in that order. The existing tests here should keep passing unchanged. A later test should find no open project and a null frm_main_obj.